TownMng's dictionary of per-monster unlock flags is named `SlotStates`. That name suggests generic slots, but each entry is a monster id mapped to a pair of booleans: the first is a timed unlock and the second is an unlock condition. Anyone reading callers has to guess what the values mean. The state should be exposed as `MonsterUnlockStates`, and every user, the tests included, should refer to it by that name.

Today `TownMng.Instance.SlotStates` maps a monster id to a two-element list of bools. It is filled with `{ false, true }` when a purchase bar initialises. It is set to `{ true, true }` when a timed unlock applies and to `{ false, false }` once the monster's bar is clicked after that unlock. Save data persists it as `monsterCanBeUnlockDict`. The counting helpers treat an entry with both flags false as idle. None of this is about slots; the name hides that the values are monster unlock flags. I am renaming the member to `MonsterUnlockStates` rather than adding an alias, because a second name would leave two ways to reach the same state.

Every reference has to move together: the purchase bar, the save and load code, the achievement counter, the GameDataMng setup, and the TownMng counting helpers. The serialized field stays `monsterCanBeUnlockDict`, so existing saves should still load. In this test only the property name changes. The Goblin assertions keep pinning the same behaviour: `{ false, true }` after purchase, the first flag becoming true once the altar runs out of tickets, and `{ false, false }` after clicking the bar.